The test dialog helper only closes message boxes by itself. When a test opens some other modal window and gives no handler for it, that window stays open and the test hangs. Every unhandled dialog, of any kind, should be closed with OK so tests never block.

Dialogs watches each message box and modal window that opens. If the test queued a handler in Handlers, the next handler is dequeued and run through Handle via BeginInvoke. Otherwise it falls to the ElseIf, which sets DialogResult to OK only when text is not Nothing. That text is probably set only for message boxes, since their texts end up in Messages. So a plain modal form with no handler matches neither branch, stays open, and the modal loop never returns.

I am turning the ElseIf into a plain Else, so any form without a handler gets DialogResult.OK, and I am rewording the class summary so it no longer says only message boxes are closed. Recording into Messages probably still depends on text, which is right. One edge case still needs a look: a form that ignores or resets DialogResult. A test should open a custom modal form with no handler and check that ShowDialog returns OK and the test finishes.